The test suite repeats the same "run until the cat dies and the score panel shows" steps in many tests. Replay also always starts its own fresh run, so a test cannot keep replaying from where it already is. I want these steps shared so the tests read clearly and stay consistent.

In RuleTests, the high-score test and the share-message loop each call Play(seed), then RunUntil(() => Entity.MenuScoreAppear), then Program.Run(1) to reach the score panel. JobTests repeats the same sequence, and the Game base class has it inside Replay as well. Replay(times, seed) always calls Play(seed) first and uses `i > 0` to decide whether to tap ButtonPlay and ButtonInstruction. Because of that, the more-free-apps test cannot call Replay again after six replays and has to spell out those taps and waits by hand.

I'll move the wait into a base helper, Die(), and make Replay continue from the current state. Replay should tap play only when Shown("ButtonPlay") is true, and the tests that relied on its built-in Play should call Menu(0) first. The score-panel test uses Program.Run(2), so it becomes Die() followed by one more Run(1). Tests should still check that the high score and share text appear right after death, and that replay counts are unchanged.